The doc comments on PincodeControleResultaat and MasterControleResultaat still cite "RFC v1.25" section numbers. Readers are sent to a document the comments do not explain. The comments should say what each result means without those references, in line with the other import-side files.

Both result records carry summaries that point to RFC v1.25 §6.3, §6.5 and §6.5.6. The content itself is fine. PincodeControleResultaat holds the status of a pincode check on a map and, when blocked, the time until which the block lasts. MasterControleResultaat does the same for the master password and is deliberately separate from the per-map pincode check. Only the references are the problem: the neighbouring types (PincodeHasher, MasterWachtwoordVerificatie, MapToegankelijkheid, MasterWachtwoordRij) are getting the same clean-up, so leaving the RFC pointers here would be inconsistent.

I keep the wording and only drop the RFC clauses, reflowing the sentences so they still read naturally. The note that the master result is separate from the per-map check stays, because it explains why two records exist. This is comments only, so the records' members and behaviour do not change and nothing needs a test. A project-wide search for "RFC" is still needed to catch leftover references in other files.